In the test tray grid (fgWel), the context menu's tray-out item does nothing: its click handler is empty, so users cannot take problems back out of the tray. Choosing it should remove every selected row from the tray, refresh the grid with its usual column order and enabled state, and report any failure in the same error dialog other handlers use. Along with this, the window's partial class pieces should all go by one class name, MainWindow.

ContextMenuWel_TrayOut_Click currently has an empty body. The tray grid fgWel is bound through a DataView. Adding a problem probably works the same way as I plan here: copy the table, edit the copy, and rebind it. I'll follow that pattern. First play the Type.wav sound. If nothing is selected, do nothing more. Otherwise, take a copy of the underlying DataTable. For each selected DataRowView, look up the matching rows in the copy by 問題コード, doubling any single quotes so the Select filter stays valid, and remove them. Then reassign ItemsSource, call InitializeWelGrid with LanrimexUserSettings.Instance.columnsOrderWel, and call EnableWelGrid. I won't delete rows from the live view while iterating SelectedItems, because that would change the collection mid-loop. Matching by code also removes duplicates sharing a code, which seems right for a tray. Errors go to a MessageBox with the method name, Err.Number and Err.Description, like elsewhere.

The partial pieces of this window are declared under several class names (a, Welcome, frmLanrimexMain, WinHistory). I'll rename them all to MainWindow. I'll also drop the hand-written Friend WithEvents and field declarations that would clash once the pieces merge. I still need to check that the XAML-generated part supplies those controls and that the remaining fields are declared once. A test should select several rows, including one whose code contains a quote, and confirm that exactly those rows disappear. It should also confirm that an empty selection leaves the grid untouched.